When the password change runs, the change-password button's opacity and the password entry's text are touched from a background task. In this UI framework that is unreliable or can crash. Controls should only be used on the main thread, while the profile update request still runs off it.

Today the password-change path shows a spinner and then runs everything inside Task.Run. That includes dimming _cmdChangePwd to 0.5, reading _txtPwd.Text into the NewPassword dictionary, calling OnActRequest with UpdateProfile, and restoring the opacity to 1. The comment even says opacity is set "without marshalling". So two UI controls are accessed from a thread-pool thread, which UI toolkits generally do not allow. Only OnActRequest needs to be off the main thread.

I'd rather not wrap each control access in a main-thread dispatch call inside the lambda. The method is already async and we are on the main thread before the await, and probably after it too. So I'll dim the button and build lPageargs before Task.Run, keep only the OnActRequest call inside it, and reset the opacity after the await. Reading the text up front also captures a stable value. The comment has to be updated to match.

One edge case stays as it is: if OnActRequest throws, the opacity is not restored, just as before. A test should check that the password sent is the entry's text at submit time.